The knowledge-mode checks don't agree with each other. Different call sites compare `knowledge.Mode` against differently named enums, such as a snapshot mode, a capability mode and a load mode. The project should use one knowledge-mode type throughout, so that these comparisons compile consistently and read the same everywhere.

In this file there are two places that read `GameKnowledgeProvider.Current`. Each accepts `knowledge.Base` only when `knowledge.Mode` equals `Core.Knowledge.SnapshotMode.Live`, and any other mode produces a null truth. Other call sites check the same property against `CapabilityMode.Runtime` or `KnowledgeLoadMode.Ready`. `Mode` probably has a single type, so these differently named enums can't all be correct. The fix is to point every comparison at `Core.Knowledge.KnowledgeMode` and keep the member each site already uses. For this file that means `KnowledgeMode.Live`.

I keep the member names as they are rather than merging them onto one value. That way the gating at each site is unchanged: only a live snapshot is read here, and anything else still counts as no answer. Other files need the same treatment, along with related renames such as `CraftNameStatus`, `MissionKind` and `RemoteSmallTalk`. I still need to check that `KnowledgeMode` really defines `Live`, `Runtime` and `Ready`. Compiling is the main test. A unit test could also confirm that a non-`Live` mode yields a null base.